The customer and admin dashboard charts are built on a shared data record whose fields are named `Quarter` and `Revenue`. That naming is leftover sample wording. The charts actually plot profile sections, completion counts, application statuses and service categories, so the code reads misleadingly and invites mistakes. The record's fields should use neutral names that describe what they hold: a category label and a numeric value. Every chart, and every test that inspects chart data, should keep showing exactly the same bars, slices and labels as before.

Today the customer dashboard page fills two arrays of `DataItem`. The first, `revenue`, holds one entry per profile section: General Info, Shareholders, Management, Job History and Documents. Each entry takes its count from `Insights`. The second, `Components`, covers the same sections using the `Component*` counts. Each entry sets `Quarter` to the section label and `Revenue` to the number. `BuildStatusChart` binds `revenue` to a bar series, and the pie-series builder binds `Components`. Both tell Radzen which members to read by passing the string names "Quarter" and "Revenue" as `CategoryProperty` and `ValueProperty`. The `DataItem` class itself is declared at the bottom of this file with exactly those two properties.

Nothing here involves quarters or revenue. The field names look like they came from a charting example and were never adapted. The admin dashboard also uses `DataItem` for application statuses and service categories, where "Quarter" and "Revenue" mean even less. Anyone reading a line like `Revenue = Insights.ShareHolders` has to work out that it is really a count.

I'll rename the two properties to `Category` and `Value`. I'll also rename the `revenue` field to `completion`, because the bar series is titled "Completed" and shows how complete each section is. I considered other options. I could give each chart its own record type, or leave the shared type alone and only add comments. Separate types would duplicate a two-field shape that every chart here uses the same way. Comments would leave the misleading names in every initializer. One generic label/value pair matches how Radzen series consume data, so a single neutral record is the simplest choice.

The risky part is the property-name strings. Radzen resolves `CategoryProperty` and `ValueProperty` by name at runtime, so the compiler will flag every stale `Quarter =` or `Revenue =` initializer but not a stale "Quarter" or "Revenue" literal. If I miss one, that chart just renders empty or fails at render time. So I have to update both the bar series and the pie series string arguments alongside the class. I'm keeping literal strings rather than switching to another mechanism, so the style stays consistent with the rest of this builder code. The tests are what catch a mismatch. The pie series also has a `Title` of "Revenue". That is a display label rather than a property binding, so I'm leaving it alone in this change.

Outside this file, the admin dashboard builds `AppStatus` arrays for the Admin, Approver and Validator roles, plus the `ServiceCategory` array from `Insights.ServicesCategories`. All of these use the object-initializer form and will stop compiling until they switch to `Category` and `Value`. Its chart bindings probably pass the same string names too, and those need the same check because the compiler will not flag them. The component tests read `Revenue` and `Quarter` off series data directly, so they need updating as well.

For tests, the customer dashboard test should assert that the bar series data exposes five items whose `Value` is 1.0 each. That confirms both the data binding and the rename. The staff review test should read `Category` from the column series and join it in order, and should find the "Offshore" entry in the pie series by `Category`. Together these pin down that the labels and numbers the charts receive are unchanged, and that no series was left pointing at a property that no longer exists.